The end-to-end test suite for the NAVIGATER app, which drives the app against the local API, covers too little. It exercises sign-up, the CSN checks and the post-discharge survey, but it never touches feedback from the side menu, the privacy and contact links, the "here" popup, forgot-password, quick connect creating a patient, the debug menu, emailing a legacy questionnaire report, or adding and removing clinics. Some of the existing tests only check that a page opens. I want these flows covered through to what the server stores or mails, so that regressions in them show up.

The test class now signs a user up through SignUp. It taps Create Account, taps "#1" five times to reveal the hidden endpoint switch, and taps SwitchServiceEndpointButton until the label shows the local endpoint. It fills in the form, then reads the last matching line of mail.log in api.StoreDir and fetches its link with an HttpClient that accepts any certificate. SignedInWithVisit builds on that by signing in, passing the tutorial and entering a visit. Two tests, EmptyAndShortCsnShowTheirErrors and AnExpiredAccessCsnLeadsToAccessExpired, repeat the sign-in steps inline after SignUp. The survey answers are typed out once in the survey test and again in PostDischargeSurveySubmitted.

The new tests need these same pieces in other combinations. Quick connect needs the local endpoint without a sign-up. Forgot-password has to open a mailed link and read the page's text, because the new password is the last word of that page. The here-link test needs a signed-in user who has no visit. Side-menu feedback runs the same two survey pages but ends somewhere else. So I'm splitting the helpers. ChooseLocalEndpoint handles the endpoint switch. OpenMailLink returns the fetched page's text rather than just waiting on it. SignedIn stops at BeforeYouGetStartedPage and becomes the base of SignedInWithVisit. AnswerThePostDischargeSurvey returns the screen after Submit, so each caller asserts its own end page: Goodbye after a discharge, FeedbackSubmittedPage from the menu. Making one test fixture per flow would duplicate the steps again, which is the problem I'm trying to remove.

The Goodbye close-icon test now shares the survey test's setup, so I'm merging them. The merged test also checks the "automatically signed out" title on the way. The weak tests go. These are the one that only opened the OSW questionnaire, the quick-connect test that only reached GarradexFindPatientPage, and the "can't be built" check. Stronger versions replace them. Quick connect with EvriRen and patient id 4455 should leave a user in store.json whose credentials carry that PatientId and whose user_type is REMOTE. After the sign-in the app lands on TutorialPage, because the visit and profile are incomplete. A PHQ2 questionnaire opened through "open questionnaire" and sent should leave a "PHQ-2 Report" line in mail.log for the user. That only happens after the test adds the email in the settings popup it is sent to. MyClinicsPage should add EvriRenGenericCredentials as Connected, and removing it should leave the user's Credentials empty.

For the debug menu I'm relying on admin@example.org being a superuser. That is probably decided by the domain, and it needs a look in the API or app. The test finds the assessment item whose subtitle begins "Our ability to communicate" with a regex over the screen, since its "#n" position isn't fixed. Regex then needs System.Text.RegularExpressions imported, which I should check. The thank-you page closes itself after 1.2 s. I'm waiting 1.5 s rather than polling, because the device API has no wait primitive that I know of. After that the test deletes all assessments, expecting a count of 1, and checks the "already enabled" and "not valid" code messages. The store should then have no assessments for that user.

Edge cases matter here. Each test uses its own email, so the mail.log lookup by Last(l => l.Contains(email)) is unambiguous. For forgot-password, the app first warns that a valid address is needed when the field is empty. The second mail to reset@example.com is the reset one, and it is last. For the here-link popup, "back" must close PelvomexDisplayAlert and leave BeforeYouGetStartedPage showing. The privacy and contact tests assert on the Launcher output for the browser URL and the mailto.

No other code changes. The tests pin down where each flow ends and what it leaves in the store or the mail log, not just which page opens first.